The public constant on UserData that holds the fallback player name ("- -", used when no name is entered) is misspelled as "PALYER". Code that reads or compares against the default name has to copy the typo. I want it spelled correctly so the API reads properly and is easy to find by search. The value and behaviour must stay the same.

Right now `UserData.cDEFAULT_PALYER_NAME` holds "- -". It seeds `_LastInputName` when a UserData is created, and the `ScoreData(float)` constructor assigns it to `_PlayerName` when a score has no name. The only problem is the transposed letters in the identifier. I'm renaming it outright rather than keeping the old name as an obsolete alias pointing at the new one. An alias would leave two names for one value, and all the references probably live inside this project. Because the constant is `public const`, any other assembly that used it has the value compiled in and would keep working without a rebuild. I'll still search the whole project for the old spelling in case other references exist.

The string value "- -" stays unchanged, so saved data holding that name still matches the default. Every reference has to move together or the build breaks. That includes the test asserting that `_LastInputName` on freshly initialized user data equals the default constant, and that assertion should keep pinning exactly this. Nothing else about ranking, achievements or settings changes.